Sending a document for signature to more than one email address does not work properly. Every signer gets the same recipient ID, and only one signature field is placed, so only one person is actually asked to sign. This happens both when the signature is placed at a fixed X/Y position and when it is placed relative to anchor text. Separately, DocuSign credentials containing characters such as &, < or > produce a broken authentication header and the login fails. Each listed recipient should get their own signature field, and any valid username or password should authenticate.

The authentication header property builds an XML string with string.Format and drops DsSettings.UserName and DsSettings.Password in as they are. A password containing an ampersand or angle bracket yields malformed XML, and the request is rejected. I'll pass both values through System.Security.SecurityElement.Escape so reserved characters become entities. IntegratorKey is left unescaped. It is probably a plain GUID-style key, but that needs a look.

In both send paths, the fixed-position one and the anchor-tag one, the loop over the email list adds a Recipient with ID = "1" for every address. The Tabs array then holds a single SignHere tab with RecipientID = "1". With several emails, the recipient IDs collide and only one tab exists, so at most one person has somewhere to sign. The list already carries the count, so I'll give each new recipient (recipients.Count + 1).ToString() as its ID. That is 1, 2, 3… in insertion order and needs no extra counter. Tabs then become recipients.Select(r => new Tab { … RecipientID = r.ID … }).ToArray(), so each recipient gets exactly one SignHere tab. I'm not writing a second loop, because deriving tabs from the recipient list keeps the two from drifting apart.

Every tab keeps the same page, document and position, or the same anchor and offsets. Multiple signers' fields will therefore sit on top of each other. In the anchor case, DocuSign may match the anchor per recipient anyway, but the fixed-position case will overlap. I'm accepting that for now, since the inputs give no per-recipient position. RoutingOrder stays 1 for everyone, so signing remains parallel. A test should send to two or three emails and assert that the IDs are unique and sequential, that there is one tab per recipient, and that each tab's RecipientID matches. A second test should check that a password containing & and < appears escaped in the header.